Several UI and permission tests each repeat about fifteen lines to log in as the super user, create a role, write its rights record, create a user with password "pw" and log in as that user. The copies drift apart and hide what each test is about. I want one shared, one-line way for a test to log in as a fresh user whose group has only the named rights set to Y or N.

Today WFIQUITests, PermissionTests and MainWindowTests each build an OG, an OP and an OD by hand. The OP record is a char array of "N" plus 80 blanks, with single flags written at OPDictionary.Position(action) + 1. The one exception is MainWindowTests, which writes 81 "N"s. I'll add a helper to the Session module beside LoginAs. It takes the group code and a ParamArray of "ACTION=Y" or "ACTION=N" strings. The action name is the part before "=", and the value written is the string's last character. The user is the group code plus "1", the password is "pw", and both RoleName and Name become the group code instead of the descriptive names used now. The helper returns LoginAs's result, so callers keep their own Assert.True.

Strings are used instead of separate name and value arguments so a call can list several flags inline. One edge case matters. For "NR", the all-"N" record becomes "N" plus blanks. With DefaultPermission "N", blanks should fall back to N, so the main-window refusal test should probably still pass, but I need to confirm that. The PermissionTests case, a Y family with a DELETE=N override, has to keep behaving as it does now.